The SdcTag and BrirelioVersion names are inconsistent across the model classes. Some tags carry a container prefix (AddresseeContext…, Sdc…, Substitution…) and versions are spelled several ways (Version4_0, V40, V30, V050200). This makes the tags hard to find and easy to misuse. Callers and maintainers want one plain naming scheme, such as InstitutionName, Credentials or V4, used the same way everywhere. The addressee context properties must keep their current behaviour: the same elements are read and the same version cut-offs apply.

This class reads InstitutionName and ResponseId through tags named AddresseeContextInstitutionName and AddresseeContextResponseId. Its PartialDeclaration, Credentials and Completion getters throw PropertyNotAvailableException when Version is at or above BrirelioVersion.Version4_0. Below that, they wrap the element in PartialDeclaration, Credentials or AccessInformation, or return null when the element is absent. The enums are being reduced to unprefixed tag names and short version names, so every reference here has to follow the new names or the class won't compile.

The work here is a rename only. Every AddresseeContext-prefixed tag maps to its bare counterpart, and Version4_0 maps to V4. I'm not adding local aliases or keeping the old enum members as obsolete shims, because the other model classes are switching to the same shared names and a second spelling would bring the inconsistency back. One thing to confirm is that V4 means the same cut-off that Version4_0 did. Elsewhere the old V050200 threshold is being written as V4 + 1, so I should check that the ordering of BrirelioVersion values still puts this boundary where it was. Otherwise the >= comparisons would start throwing for a different set of versions.

Because the tag names are now shared across contexts, I need to check that the unprefixed members still resolve to the right XML element names inside this container. Tests should pin that behaviour. InstitutionName and ResponseId should read back from a sample document. Each of the three getters should return its wrapper below V4, return null when its element is missing, and throw PropertyNotAvailableException at V4 and above.